On the learn result screen, the skill icons do not reflect each skill's learned state or the screen's learn-only mode. The per-skill learned flag seems to land in the wrong argument, next to a hard-coded false. Both the learn-effect and normal icon branches should show the right state.

For each skill slot, the result view chooses between the learn-effect root and the plain root. It then calls SkillItemView.Create with the skill, a null, the index, is_awk, a literal false, src.skl[i].is_learn, src.skl[i].is_awake, the root and "entry". The literal false sits where the learned flag probably belongs, and is_learn sits one position later, likely where a learn-only flag is expected. So learned skills probably render as not learned, and the learn-only mode is driven by the per-skill flag instead of the screen's own setting.

I'll pass src.skl[i].is_learn in the fifth position and is_learn_only in the sixth, in both branches so they stay consistent. I still need to confirm that is_learn_only is set correctly in this scope and that Create's parameter order matches this reading. A check should cover a learned and an unlearned skill, each with is_learn_only true and false.